The WinForms framework this client builds on has been renamed. Its root namespace is now CloudStreet rather than RalnoRo, and that covers WinForms and Reporting. The screen logic in the client still refers to the old names through its Imports and through fully qualified references: grid row types, the layout panel constants and the report and message box helpers. So the client no longer compiles against the renamed framework. Every screen needs to point at the new namespace, with no change to behaviour, so that the application builds and runs on the current framework again.

In this BusinessLogic class the framework is reached in two ways. The header Imports bring in Base, Security, Controls.Grids, Controls.Buttons, Controls.DateTimePickers, Controls.ComboBoxes, Helpers.MessageBoxHelper and Settings.WFSV, all under RalnoRo.WinForms. Several places also spell the namespace out in full. The F4 handler checks the width of the column returned for RalnoRo.WinForms.Constants.View.EXPANDED_FILTER_PANEL. The collapse routine finds the panel for Constants.View.CONTENT_PANEL. AutoComplete, DBScheduleJob_ClearBlockedUntilDateTime and DBScheduleJob_Reset each take a RalnoRo.WinForms.Controls.Grids.GridRow parameter. Now that the framework lives under CloudStreet, every one of these references is to a namespace that no longer exists.

The fix is a mechanical swap of the root name and nothing else. I could shorten the fully qualified GridRow parameters to GridRow, since Controls.Grids is already imported. I could also drop the qualifier on the constants. Either would be a style edit mixed into a rename, though, and it would make the change harder to check. Keeping each reference's shape and changing only RalnoRo to CloudStreet leaves the code reading the same as before. It also keeps this file consistent with the other screens in the same sweep. ClientStock.List, DBUser.List and SalesOrder_Dispatch.List all keep their fully qualified forms with just the root swapped.

The comparison in the F4 handler keeps its literal 0.0, where the other screens compare against 0. The only thing I touch on that line is the namespace of the EXPANDED_FILTER_PANEL constant. The expand-versus-collapse highlighting and the SelectNextControl call on the first content control are also unchanged.

There are edge cases to watch. Qualified references hidden inside expressions are easy to miss, for example GetColumnByLayoutPanel(...) and FindPanelById(...), or the ReportHelper constructors elsewhere. A search for "RalnoRo" across the solution is the only reliable sweep, and it should include designer files, project references and config. Some types probably resolve through an Imports rather than a full name, and one of those could have moved in more than the root during the rename. The compiler will flag any such case, and I should check it rather than assume it. The QUAVIRA.Common imports and the RENNONOR data-layer helper stay as they are.

No new logic means no new unit test. The real check is that the solution builds with no remaining RalnoRo reference. After that, a quick smoke pass on the affected screens should cover three things: F4 highlights Expand when the filter panel is collapsed and Collapse when it is open, collapsing moves focus into the content panel, and the grid actions AutoComplete, ClearBlockedUntilDateTime and Reset still receive their row and run.